When the plugin is unloaded or reloaded, the settings-sync service leaves its "GetSettings" and "SetSettings" external operations registered with the host, so handlers from a dead instance can linger or clash with the next one. On a non-main terminal, startup can also fail just from logging when the host reports no main terminal. Both operations should end with the plugin, and a missing main terminal should not break startup.

Right now the constructor path registers "GetSettings" on the main terminal and "SetSettings" on the others through PluginContext.Operations.RegisterExternalOperation, but it throws away the returned handle. Nothing ever unregisters them, so after Dispose the host probably still routes calls to a handler bound to a disposed object. A re-created service would then register the same ServiceName and operation name again. The class already keeps a Subscriptions stack that takes Push, so I will push each registration there. That fits the pattern the plugin classes use, where subscriptions are disposed in reverse order. I still need to check that this class's Dispose actually drains Subscriptions. Wrapping the handler to ignore calls after disposal would leave the host registration in place, so that is not the fix.

The second issue is in GetAndApplySettingsFromMainTerminal. It logs mainTerminal.Name before entering the try block, so a null MainTerminal from GetHostTerminalsGroup throws outside the handler and escapes the pull. Using mainTerminal?.Name keeps the log line harmless and lets execution reach the try. Whatever uses mainTerminal inside it still needs a look for null handling. Tests should pin down that disposing the service removes both operations and that a second instance can register again. They should also cover a host with no main terminal, where the call should get past the log line without a NullReferenceException.